The user profile editor has several faults. The contact section's email cell is registered under its key as the inner span instead of the cell itself. Saving your own profile with the company default settings option on fails when the company has no stored defaults. Saving a membership with no original ID fails. Cancelling a membership whose ID has no value fails. Restoring a cancelled membership changes only the displayed state, so the pending update still says cancelled. The page should save cleanly in all of these cases and persist what the user sees.

The controller builds cell 3 of row 4 of the contact section table, adds the email info span as its child, and then calls AddViewElementInstance with the cell's key, "cell1234UserContactSectionFieldSetUserContactSectionTableRow4Cell3", but passes the span. Anything that looks up that key gets the span, not the td, so operations on the cell land on its child. The fix is to register _tdcell1234FdsUserContactSectionFieldSetTblUserContactSectionTableTrRow4TdCell3 itself. The span is already in ChildElements, so nothing else is lost.

When the edited user is the logged-in user and isCompanyDefaultSettings is true, the code calls GetCompanyDefaults and at once reads DefaultLanguageCode, TimeZoneRefDataCode and CultureCode from the result. If the company has stored no defaults, that result is probably null and the save throws. I could add a null check inside the existing branch, but then the user would get neither the company values nor their own. Instead I fetch the defaults only when the flag is on and branch on whether a result came back. A null result then goes down the same path as flag off. I should check that the existing else branch applies the user's own language, time zone and culture. I am also updating the comment to say that company values win only when they exist.

In the membership save, meberOriginal is read before Persist so a change to Accepted can still be detected, but it uses idMembershipOr.Value without checking HasValue. A membership with no original ID therefore fails before it is persisted. The condition that follows already handles meberOriginal == null by treating an Accepted state as new, so returning null when idMembershipOr has no value fits the existing logic. It needs no new branch.

In the cancel path, both FirstOrDefault lookups compare against CancelMembershipMembershipID.Value. CancelMembershipMembershipID is probably nullable, so an empty one throws inside the predicate. If I compare the MembershipID.Value and Id.Value directly against CancelMembershipMembershipID, the comparison is lifted: a null ID matches nothing, mem stays null, and nothing is removed. That seems right for a cancel with no target. I still need to confirm the declared type of CancelMembershipMembershipID and that the comparison compiles as a lifted equality rather than something unintended.

When a cancelled owner membership is found again, MembershipState is set back to ToAccept and the method returns true. The matching entry in Model.MembershipsUpdated, which probably drives what gets persisted, keeps the Cancelled state. The user sees the membership restored, but the save records it as cancelled. So I also look up the MembershipsUpdated entry whose Id.Value equals membership.Value.MembershipID.Value and set its State to ToAccept. If there is no such entry, only the displayed state changes. That matches today's behaviour for memberships that were never tracked.

Tests should cover each case. The cell's key must resolve to the td element. Saving one's own profile with the company option on and no company defaults must not throw and must keep the user's own session settings, and with defaults present the company values must apply. Saving a membership with no original ID that is Accepted must take the new-membership path. A cancel with an empty ID must leave both collections untouched. Restoring a cancelled membership must leave both MembershipState and the MembershipsUpdated entry at ToAccept.